The doc comment and parameter names of Plot imply it honours the host's plot options, centering and a job name. It ignores all three. Callers reading the signature are misled. The signature and comment should say plainly that these values are accepted only to match the host and go unused by the console host.

Plot takes a document, an area, an int called options, a bool called center and a string called jobName. Its summary says it plots with the host's plot options and the job's name. The body does something narrower. It resolves the document, falling back to McDocument.ActiveDocument when null, and hands McDocument.DrawingOf of it to Plotter.Plot. The area and the last three arguments never reach it. So the names promise centering and a named job that never happen.

I could wire them through to Plotter.Plot, but that means extending the plotter. It is also unclear the console host has any meaning for these values. Instead I keep the signature's types and order so callers still compile, and rename the last three to neutral mode, flag and name. The comment then says they are host options the console host has no use for. Named-argument callers, if any exist, still need a look, since the new names would break them. The behaviour itself does not change.